The quest bar must compile and run without relying on `QuestDescription.IS_SQUEST`, which it probably cannot count on having. Superquests (`is_main` equal to 2) must still go to the front, drawn in the top row, with their back sprite shifted by the superquest offset.

`QuestBar` checks `icon.quest.description.is_main == QuestDescription.IS_SQUEST` in two places. When icons are built, a match is inserted at index 0 of `icons` so it lands in the top row. When icons are positioned, a match picks `SUPERQUEST_BACK_OFFSET` for the back sprite instead of `Vector2.zero`. The outside dependencies here are the `is_main` field and that named constant, and the file probably breaks on the constant because `QuestDescription` does not expose it. I still need to confirm that for the `QuestDescription` in this project.

One option is to add the constant back to `QuestDescription`. That touches a shared data class for one consumer. The narrower fix is to compare against the superquest value 2 directly in both checks, so the two always agree. The cost is a magic number, so I'll keep the existing comment that says it means superquest. Other files that use `IS_SQUEST` still need a look.

A test should check two things:
- An icon with `is_main == 2` ends up at index 0 and gets `SUPERQUEST_BACK_OFFSET`.
- Any other value is not put at the front and gets a zero offset.